On the paper page, subject names and knowledge-point names are pasted straight into the subject dropdown and into the script lists built from them. A name containing quotes, angle brackets or a backslash breaks the dropdown or the page script. Such names should display literally and the lists should stay intact.

The page reads subjects and builds four things per row. It builds an option tag for strSubjectList, a comma-joined strSubjectName, a comma-joined strSubjectID, and strLoreName from ReturnLoreName, which joins ParmName values with "|". Commas in names become full-width commas so the delimiter survives, but nothing else is escaped. The option text is HTML. The joined strings probably end up inside a JavaScript string literal and are split on the client. One encoder cannot serve both contexts. Entities are not decoded inside a script literal, and HTML encoding leaves backslashes and line breaks alone. So I use Server.HtmlEncode for the option text and HttpUtility.JavaScriptStringEncode for the script strings. The same split is going into the sibling pages.

I encode after the comma replacement. JavaScriptStringEncode leaves commas and "|" untouched, so the client-side splitting still lines up with strSubjectID. Encoding happens inside ReturnLoreName, so its result must not be encoded again where strLoreName is used. A literal "|" in a ParmName is still not replaced, and that needs a look. I also need to confirm that HttpUtility resolves here and that the target framework has JavaScriptStringEncode. A test should use a subject containing a quote, "<", and a backslash. It should check that the name renders literally in the dropdown and that the split name, ID and lore arrays keep matching lengths.